When building the recommended-indexes reply for a chosen SQL, the code throws a null reference exception if there is no current generation, if it has no SQL collection, or if the chosen SQL cannot be resolved. The reply should instead come back with an empty set of recommended indexes.

Right now the code takes the first SQL ID from `aSet.Gens[0].SQLs[0]`, reads `CurrentGen` into `fullGen`, and immediately indexes `fullGen.SQLs[chosenSQLid]`. If `CurrentGen` is null, or its `SQLs` collection is null, that lookup dereferences null. Even when the lookup succeeds it may yield null, and the following condition then reads `chosenSQL.IndexIDs` before anything checks `chosenSQL`. The `fullGen.Indexes` check already tolerates missing data, so the intent is clearly "no indexes if data is missing", not "crash".

I'll resolve `chosenSQL` to null when `fullGen` or `fullGen.SQLs` is null, and make `chosenSQL != null` the first term of the index condition. Short-circuiting then skips `fullGen.Indexes`, which matters because a null `chosenSQL` can also mean `fullGen` is null. `reply.Indexes` is still set to a new `RecommendedIndexes` before that check, so when data is missing callers get an empty container, not null. I could return early instead, but that would bypass whatever follows in the method, so a guarded condition is the smaller change. I'm leaving the `aSet.Gens[0].SQLs[0]` access alone. Tests should cover a null `CurrentGen`, a null `SQLs`, and a lookup that yields null, each producing an empty `reply.Indexes`.